Several MonoBehaviour scripts test booleans by comparing them against a local variable that just holds true. SprayMachineController does this in Start, OnTriggerStay and OnTriggerExit, and the trailer-attach, pipe and wheat-selling scripts have the same pattern. Readers have to stop and check whether that local ever changes, and the extra allocation per physics callback adds nothing. I want these conditions to read as plain boolean tests. Behaviour must stay exactly the same: spray levels, attach button visibility, crop spraying and status bar toggling should all work as they do today.

Right now `Start`, `OnTriggerStay` and `OnTriggerExit` each declare a local `istrue = true`. They then write checks such as `gController.SelectedLevelInfo.doesSpray == istrue` and `other.gameObject.CompareTag("TAttacher") == istrue`. Because the local is always true and is never reassigned, each of these comparisons gives the same value as the bare boolean. The indirection only makes the reader confirm that nothing mutates `istrue` before trusting the condition. `OnTriggerStay` runs every physics step while a collider overlaps, so the local is also needless work in a hot path, though a tiny amount.

The fix is to drop the local and test the booleans directly: `doesSpray`, `CompareTag("TAttacher")` and `CompareTag("SprayCrop")`. I could also rewrite `isSprayAttach == false` as a negation and `isSprayShowerOn == true` as a bare test. Those comparisons are against literals, though, not the misleading local, so I'm leaving them alone to keep the change narrow. The same local-true pattern sits in the trailer attach `OnTriggerEnter`, `PipeController`'s trigger methods and `SellingWheat.WaitForStop`, so I'll clean those up at the same time to stay consistent.

Edge cases are minimal. `bool == true` and `bool` are equivalent in C#, and none of these fields are nullable as far as the comparisons suggest, so I should confirm `doesSpray` and the sell flags are plain `bool`. Evaluation order and short-circuiting stay the same, so `statusControll` toggling and the `Destroy(other)` on sprayed crops behave as before. A play-mode test should pin down three things. On a spray level, entering the attacher shows `sprayBtn` and `statusControll`, and exiting hides them. On a non-spray level, `statusControll` stays untouched. A crop touched while the shower is on is sprayed once.